When a client closes an encrypted text writer from CryptoTextReaderWriterFactory itself and then disposes the factory, we have no assurance that every character written survives. A short document written and closed this way must read back in full through a fresh factory's reader.

CryptoTextReaderWriterFactory hands out text writers and readers over encrypted files, and the factory is disposable. It probably keeps track of the streams it creates so it can release them on Dispose. That raises a risk. If the client closes the writer first and the factory then disposes or flushes the same chain again, the encrypted tail (the final padded block) could be dropped, written twice or left half-finalized. Any of those would truncate or corrupt the text on disk. I still need to look at how the factory's Dispose treats a writer that is already closed. This change touches only the test code, so I want the behaviour pinned down rather than assumed.

The test writes a small XML fragment, `<Patient FirstName="Ann" />`, to a temp file. It calls Close on the writer and then Dispose on the factory, in that order, because that order is the one in question. It reads the file back through a separate, new factory so no state is shared, and asserts that ReadToEnd returns exactly the original string. The text is longer than a typical cipher block, so a lost final block would show up as missing content. The temp file is deleted in a finally block.